There is no way today to find out whether a quit request succeeded or failed. QuitModule is internal to its assembly, and its onSuccess and onFailure handlers are empty and cannot be overridden. Code outside the assembly, such as tests, needs to derive from it and receive that result.

Right now QuitModule has no access modifier, so it is internal. Its onSuccess and onFailure are plain protected methods with empty bodies, and the doc comment admits the result is otherwise not surfaced. No caller can learn how a quit request ended. The tests I want to write live in their own assembly. They send a standard quit and expect it to succeed and end a client. They also start a client that ignores TERM and expect a standard quit to fail, then expect quit type all to succeed.

I considered adding a result callback or an event, but the two hooks are already there. The smallest fix is to make the class public and both hooks protected virtual, so a test subclass overrides them and records the result. ProcessManagementModule has to become public as well, since the tests start clients through it. I also need to check that the base-class code paths actually call onSuccess and onFailure, and call them before sendRequest returns. The tests read the result right after sendRequest.